A guest's first login never shows the tutorial. It should start on its own when the main menu opens after a first-time login, so new players get it. Tests of other jobs that begin from a guest login should then still begin from a clean menu, as a player who has already tapped through it would see it.

Today PlayAsGuest in the test base only calls ServerController OnPlayAsGuest, waits 3 seconds, and reads the name from Header/username. J24 has to start the tutorial itself by calling StartTutorial, because the game never does. I am making the first-time-login branch in ServerController (playAgain==0) start the tutorial right after EnterMenu. Once that is in, every test that goes through PlayAsGuest lands on a menu with the tutorial open. Its background would sit over the menu, and the later in-game steps would show up when a match starts.

I could have the test host clear the ShowTutorial pref before login, but then no test would exercise the real path. So PlayAsGuest instead taps each "got it" in order, from MainMenuStep1GotIt through InGameStep3GotIt, the way a returning player would. That reaches the same end state as J24's run, which ends with ShowTutorial at 0. J24 itself must stop using PlayAsGuest. It should log in directly, then check that the first step shows. It should also reach step three through a real practice match and check that time is paused there.